In the host command handling, two local variable names mislead readers. The flag that marks an inhibit update as pending in the current cycle is named as if a send had failed, and a comment has to warn that the name is wrong. The error-response flag in the Set Denomination Route path has a misspelling. Please rename both so each says what it means and the warning comment is no longer needed. Behaviour must stay exactly the same: same commands sent, same state transitions, same failure strings.

Inside the lock on lockHost, a local boolean is set to true only when inhibitsChanged is true and the mask has been copied into inhibitsSnapshot. It then gates the short-circuit && that calls SSPCmd.SetInhibits. So it means "an update is pending", yet it is named inhibitsSendingFailed, and the comment above it opens with "Despite its name" to make up for that. I'll call it inhibitsUpdatePending and cut the comment down to say what the flag means, with no disclaimer. In the hostSetDenominationRouteRequest block, send_Error_Reponse_To_Host has "Response" misspelled. I'll fix it to send_Error_Response_To_Host and keep the same underscore style, so it still matches is_Command_Busy next to it.

I considered going further, such as folding the pending flag into a direct check of inhibitsChanged. That would change when inhibitsChanged is read relative to the snapshot, and the comment stresses that the mask is captured under the lock, so I'm leaving the structure as it is. Both variables are locals, so the rename stays inside this method. The IDE rename should catch every use: the declaration, the assignment, and the condition for the inhibit flag, and the declaration, the set on a non-REPLY_OK status, and the check before returning COMMAND_FAILED for the route flag.

There's no behavioural change to test. Existing tests should still show three things. SetInhibits is called only when inhibitsChanged was set. A failed send sets inhibitsChanged back to true with "Set Inhibits failed". A bad reply to Set Denomination Route leads to COMMAND_FAILED with "Set Denomination Route failed".